The definition class that already exposes type, buy cost, duration and name does not carry a description or an icon, so game code cannot show either when it displays this item. The data already has "desc" and "icon" fields. They should be readable from the definition the same way name is, as plain string properties.

Today the constructor reads buyCost into a DispatchingDictionary, duration via getField_f, and name via toString on getField, each into a protected backing field. Each field has a public getter property that calls a protected _get_ method. Nothing reads "desc" or "icon", so that data is dropped when the definition is built. I follow the same pattern: read both with Runtime.toString and getField using the hashes 1114005073 and 1169352569. The icon hash matches what the other definitions use for their icon. Each gets a protected field, a _get_ method and a public property, so subclasses can still read the backing field.

Like name, these reads have no Reflect.hasField guard, so both fields are required. An entry without them probably yields null, not an error, but that needs a look. The sibling definitions that gain icon and other fields must stay consistent. A test should build the definition from an object with desc and icon and check both properties return those strings.